The positioning code in the download component no longer compiles against the current definitions library. It uses element type names that the shared `ElementTypes` enumeration no longer offers, and its temp-file call does not reach the framework's path helper. I want it to build again and still place external inputs correctly, so that an image can be downloaded and a layout rebuilt from it.

`ElementPositionManager` checks elements against `TemplateDefinitions.ElementTypes.ExternalIn` in two places. The first is the defensive check before `FollowLinks` on each sorted external input. The second is the loop that collects external inputs keyed by object number. The enumeration now names these members `ElementTypeInput` and `ElementTypeOutput`, so I rename both uses here. The sibling reconstruction code needs the same rename for its input-or-output check.

The constructor calls `Path.GetTempFileName()`. The `MelriVel` namespace also has a `Path` type, which the tests use for `PathOfBaggageFolder`. If that namespace is imported here, and it probably is, the bare name no longer means `System.IO.Path`. I qualify it fully rather than adding an alias, because that is the narrowest fix and matches how the tests write it. The unrelated `LSGLLoggingFramework` import in the reconstruction file also goes.

Behaviour should not change. Duplicate object numbers still make `Add` throw, as the comment notes, and I leave that alone. A test should build an image from a layout with an external input and output, rebuild the layout, and confirm the inputs are found and positioned.